The Lua wrapper classes under Lua.AutoWrap carry needless noise. Every call that looks up a registration name or error message casts an integer literal to int, and the New constructors cast the freshly built object to object before pushing it to Lua. These casts add nothing, clutter every line and make the wrappers harder to read and review. The wrappers should be cleaned of these redundant casts consistently across all of them. Registration names, error messages, pushed values and the behaviour seen from Lua must stay exactly as they are.

Right now each wrapper's Register method builds its LuaMethod and LuaField arrays by calling JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T with arguments written as (int)157220, (int)495704 and so on. The same pattern appears in every luaL_error call, both the argument-count errors in New and Add and the null-object errors in the getters and setters. The name of that lookup helper is unclear to me, but it clearly takes an integer, and these literals are already int, so the casts are pure noise. In New, the constructed instance is passed to Lua.LuaManager.Push as (object)obj.

The integer casts can be dropped without thinking much. A decimal literal such as 157220 already has type int in C#, so removing (int) does not change overload resolution or the value passed. The lookups then return the same strings, so the names registered through RegisterLib and the error texts concatenated with count stay the same.

The (object) cast on Push needs more care, because it is the one place where removing a cast could change behaviour. Push is overloaded: this same file calls it with self.skillDeployIndexs, self.deployName and, per the nearby comment, a generic list overload for skillDeployValues. If Push has an overload that matches Client.BattleFSM.LuaClientSkillDeployTotal more closely than object, a generic one for example, dropping the cast would send the new instance down a different path. I still need to check the Push overloads in Lua.LuaManager and confirm that for these wrapper types, plain reference types with no special interface or base, the object overload is the one chosen either way. LuaExitStageServerReEvent derives from Client.BattleFSM.BattleFSMEvent, so I should check that no Push overload targets that base, or any other base used by the wrappers I touch. If some wrapper's type does hit a more specific overload, that wrapper keeps its cast.

I am not going to regenerate the wrappers with a different generator template or add helper methods, because that would widen the change well beyond cosmetics. Nor am I touching the explicit casts in the setters, such as the List<LuaSkillDeployInfo> cast on GetNetObject's result, or the self casts from object. Those narrow from object and are required. The cleanup only removes casts that widen or restate a type the compiler already knows.

The same edit has to be made across the sibling wrappers in the namespace so they stay uniform: LuaExitStageServerReEventWrap, LuaClientSkillDeployTotalContainerWrap, LuaMonsterDeadEventWrap and the rest of the generated set. If a code generator writes these files, its template should probably lose the casts too, or the next generation will put them back. That is something I need to look at.

Since nothing should change at runtime, a test should pin down equivalence. After registering each touched type, the Lua-side table should expose the same method and field names: New, GetClassType, Add, skillDeployValues, skillDeployIndexs and deployName for this wrapper. Calling New with zero arguments should give a usable instance whose GetClassType and fields behave as before, and calling it with the wrong argument count should still raise the same error text. A test reading and writing each field from Lua would catch any Push overload shift, particularly for the constructed object's identity and type.